When a voucher is approved at once, its GL postings should carry the same voucher number as its ledger entries. Today the posting step can instead take the number from the FASDet row. That row is built before the voucher is numbered, so the postings can end up with a number that does not match the ledger entries. The number should come from the ledger entries alone, and the comment should say why. While in this file, the very long FnInsertInstLdgrEntry parameter line should be wrapped so it reads more easily, with no change to its behaviour.

FnInsertInstLdgrEntry keeps a local strFASTxnID, probably filled while it walks the ledger nodes, and passes it to FnPostFAS. FnPostFAS loads strFASDet and, when that value is still empty, replaces it with the FASDet element's FASTxnID attribute. The comment above the sub already says the catch: a voucher approved at once builds FASDet before its number is given. So the attribute is read from a row made before the number exists. It is probably blank or out of date, and any TransactionDetails postings written with it would not match the ledger's voucher number.

The ledger entries are the source that already has the real number, so I will drop the fallback rather than try to fix what FASDet holds. Filling FASDet with the number earlier would mean changing the order in which the voucher gets built, and that reaches into code I would rather leave alone here. I will also rewrite the comment so it says the number is the ledger entries', and gives the FASDet timing as the reason. It will no longer describe FASDet as a second source. I still read nodFAS from xmlDet for the other fields the sub needs.

The edge case is a voucher with no ledger entries. strFASTxnID then stays "" and goes to the postings as an empty string. I need to check which callers can reach FnPostFAS with no ledgers, and whether an empty number is acceptable there. A DAL routine that walks the Det dataset also needs a look, because I expect its early return on an empty table to be dropped together with this change. Wrapping the FnInsertInstLdgrEntry signature changes no parameter, order or default, so callers need nothing.

A test should confirm a voucher straight away through a menu that does not queue for approval. It should then assert that every FAS_tGLPosting row carries the same FASTxnID as the INT_tInstLdgr rows for that voucher, and as the header's FASTxnID that Confirm returns. The queue-then-approve path in the existing Confirm tests should keep passing, with no GL postings before approval.